The end-section wrapper classes (End2Wrapper through End9Wrapper and EndCountsWrapper) each carry a boilerplate constructor that only forwards the byte buffer, start position and YJKVersion to ElementWrapper. This forces every caller to build them with those three arguments and blocks creating them generically or uniformly with the other element wrappers. These wrappers should be constructible without arguments, with the buffer, position and version supplied the same way as for other element wrappers. The fields they read and the values they return must not change.

Right now each of these nine classes is empty apart from a public constructor taking (byte[] data, int nStartPos, YJKVersion version) that hands the arguments to the ElementWrapper base and does nothing else. They add no fields or logic, so the constructors are pure plumbing. That plumbing ties every wrapper to a three-argument base constructor. It also rules out parameterless creation, for example through a generic factory with a new() constraint.

The need comes from how ElementWrapper gets its data. I am moving the base to parameterless construction and probably a separate step that binds the buffer, start position and version. Once that happens, these forwarding constructors either stop compiling or become dead weight. I could keep them and leave a three-argument overload on the base for compatibility. That would leave two ways to initialise a wrapper, and the generic path would still fail for these types. So I am deleting the constructors outright. The compiler-generated default constructor then calls the base's parameterless one, and the classes shrink to empty declarations that still keep their distinct type identity.

Several other places need changes too. Every site that currently writes new End2Wrapper(data, pos, version), or does the same for its siblings, has to move to the new creation and binding path. I still need to search for these call sites, including any reflection-based or switch-based factories that pick a wrapper by section index. ElementWrapper must actually expose an accessible parameterless constructor, or these classes will not compile. There is also an edge case: a wrapper created but never bound must not be read. I need to check how the base guards against that, or make sure creation and binding always happen together.

Tests should check that each of the nine types can be created through the new path. For the same buffer, start position and version, each type should read exactly the same values as the old constructor-based path did. That comparison should cover at least one older and one newer YJKVersion, so any version-dependent offsets in the base are confirmed unchanged.